Listing a view's triggers through `GetTriggers` depends on the bare name `Trigger` resolving to the SMO trigger type, and nearby SMO names like `Database` and `View` are colliding with other types. The SMO types this file uses should be named unambiguously so the wrapper keeps building and working.

Right now `GetTriggers` picks a database, calls `SetDefaultInitFields(typeof(Trigger), "Name")`, finds the SMO view with or without a schema, then loops over `smoView.Triggers` typed as `Trigger` and collects each name. The view is already spelled out as `Microsoft.SqlServer.Management.Smo.View`, which suggests names are clashing in this namespace. `Trigger` is probably hitting the same problem, from another type of that name in the project or in an imported namespace. If it binds to the wrong type, the init-fields hint targets the wrong class, and the foreach cast either fails to compile or throws at runtime.

I could fully qualify `Trigger` the way `View` is written, but that gets long. Importing the whole SMO namespace would likely bring the ambiguity back. A namespace alias at the top of the file keeps each reference short and explicit. The other wrapper files need the same treatment for `Database`, `User`, `View` and `ExtendedProperty`, and one of them already uses an `MS.` alias. A test should call `GetTriggers` for a view that has triggers, both with and without a schema, and check that the returned names match.